Fetching every LayoutValidationRule, and likewise every row of other ORM entities such as Person, Code and SvgItem, forces callers to pass null, null, null and -1 to FindAll. Callers want to write FindAll(orm), or name only the arguments they need, with the existing behaviour kept.

Right now the five-argument FindAll on LayoutValidationRule takes fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount as required parameters. It forwards them with distinct set to false to the six-argument overload. Anyone who wants "everything" has to spell out placeholder values, which is noisy and easy to get wrong. I'll make those four trailing parameters optional, defaulting to null, null, null and -1. I assume -1 is what callers already pass to mean "no limit", but I should check how the six-argument overload reads it. I'm keeping the distinct-false forwarding overload rather than adding defaults to the six-argument one. Defaulting both would make FindAll(orm) ambiguous between them.

The same pattern repeats across the generated ORM classes, including SvgItem, Person, Code and SystemParams, so each gets the identical signature change. Positional callers still compile unchanged. A test should check that FindAll(orm) returns the same rows as the explicit null/-1 call.